The atomic ammo and the shop's money message need new player-facing wording: the ammo should show as "Atomic Bomb", not "Atomic Sausage", and a failed purchase should say "Not enough coins", not "Not enough money". The UI tests assert on the exact strings, so they need to follow the new text.

The level test prefs the "Atomic" item, drives the player through loading it, and collects output from several "show" steps. It checks that the first snapshot contains AmmoType "Atomic Sausage" and lacks "Ammo2", and that the later snapshots lack "GenPop" and include "object Turret". The game data now names this ammo "Atomic Bomb", so the first check looks for text that is no longer produced. The collection test has the same kind of check on the insufficient-funds message, which now reads "coins" instead of "money".

I'll swap only the expected literals. The other assertions on these snapshots still hold, so loosening them to a partial match such as just "Atomic" would only weaken what the test catches. The tests should keep pinning the exact display string. The renamed text probably appears in data or localization files elsewhere too, and that still needs a check.